When the server refuses a client whose VikingQoL version is older than its own, the client never learns the server's version. It only sees the connection drop. The refused client should receive the server's version before it is disconnected, so the player can be told which version they need.

Today the version handshake works like this. A modded client invokes VikingQoL_Version with its version. The server compares that against its own. An older client is refused: after a few frames, ZNet.instance.GetPeer(12L) returns null. The server probably answers each peer with its own version. For a peer it refuses, though, the close probably happens first, or in the same step, so the answer never goes out. The client then cannot report a mismatch with the actual server version. The fix is to send the server's version to the peer before closing its connection, rather than skipping the reply for refused peers. The plain peer that never sent a version should stay untouched.

The existing test connects three peers: modded at 1.4.0, plain, and older at 1.3.0. I will have the older peer register a handler for VikingQoL_Version that records the string it receives. Then I will assert that this string equals "1.4.0" while the peer is still refused. This pins down the order: the answer is sent first, then the connection closes. The asserts that plainGot[0] and olderGot[0] stay null still hold, so any change must keep those packages empty.